The query object test scenario in TestScenarios.QueryObject does not build against the current Foundation libraries. Its default Rule filter on UniversalState names an equality operator that does not match the FieldOperator enum. The scenario needs to compile and run again so the query object scenario tests can exercise it.

The scenario's default query filters Rule rows on UniversalState equal to 4, combined with And. It writes the operator as FieldOperator.Equal. The enum member is probably named Equals, so that reference fails to build and blocks everything in the test project that depends on this scenario. I will rename the reference to FieldOperator.Equals rather than add a shim or alias, because the intent is plain equality and the filter's name, value and logical operator stay as they are.

While I am in the file, I will drop the Action alias onto DynamicExecutionEngine.Action and the ObjectSetManagement using. They appear unused, and the alias could shadow System.Action. I still need to check that nothing in the file refers to either of them. The tests should confirm that Setup creates an active QueryObject over Rule whose first filter is named UniversalState, and that TearDown deletes it.